The scanner application builds its file paths by gluing directory names together with Windows backslashes. That covers the default text save folder under the startup path, the per-channel download folders, the listview dump file, and the dishes, base-data and detail data files. On a non-Windows runtime the backslash is not a directory separator. The application then writes files with literal backslashes in their names, or fails to find the folders it expects. Path building should work the same way on Windows and other platforms, so the data export and download features keep working wherever the app runs.

Right now this form builds every file path with a hard-coded backslash separator. When the saved directory equals the send directory, it resets ssFileSaveDir to Application.StartupPath plus "\txt\". The listview dump goes to ssFileSendDir, or to xmlConfigPath if that is empty, followed by a backslash, a timestamp and "listview.txt". The generate-download routine joins sDir with ClsBLDataControl.FILEDishesPD, FILEBaseDataPD and FILEDetailPD. The per-channel download handler builds sNowDownloadlDir as ssFileSendDir + "\" + the channel number, then appends the same file names. The later download sequence passes sDir + "\" + file name to clsDownLoadIntf.DownloadCMD.

On Windows all of this works. On Mono or .NET on Linux, a backslash is just an ordinary filename character. "dir\1\dishes" becomes a single file sitting in the parent directory, not a file in a channel subfolder. A StreamWriter or the get_*File exporters then write somewhere unexpected, or fail because the intended directory never gets used.

The sturdier fix would be Path.Combine or Path.DirectorySeparatorChar everywhere. I am choosing to replace the backslash with a forward slash. Windows path APIs accept "/" as a separator, and Unix-like systems require it. A plain character swap keeps every concatenation in the same shape, so it is easy to review and keeps behaviour unchanged on Windows. Path.Combine would also change how an absolute second argument is handled, and it would not help the settings code that tests for a trailing separator with LastIndexOf.

Consistency is the main concern. The settings dialog normalises ssFileSaveDir and ssFileSendDir by checking LastIndexOf for a trailing separator and appending one if it is missing. The startup code builds the default directories from xmlConfigPath plus defaultUsedSoftware. The configuration reader builds the ".exe.config" path. All of these need to switch to "/" together. If they don't, a directory saved as "...\" would get an extra "/" appended, and the stored values would mix separators.

Stored configuration is an edge case. A user who already saved a backslash path keeps it, and this form then appends "/". On Windows that mixed string still resolves fine. On Linux an old Windows path would not have been meaningful anyway. Doubled separators also appear when the directory already ends in "/" and I append another one, as with the default save dir "txt/". Both Windows and POSIX tolerate "a//b", so I'll accept that rather than add trimming. I should also check that FolderBrowserDialog.SelectedPath accepts a forward-slash path on Windows. It probably does, but that sits in the settings dialog rather than here. Other places in the project that still concatenate "\\" need a search too, for example inside the get_*File exporters or DownloadCMD, if they build paths themselves.

A test should fix the exact composed paths. Given a send directory and channel 3, the dishes file path should be the directory, "/3/", then FILEDishesPD. The listview dump name should be the directory, "/", a 14-digit timestamp and "listview.txt". The reset-to-default branch should produce StartupPath + "/txt/". On a Linux runtime, an end-to-end check should confirm that the files actually land inside the per-channel subdirectory and not as flat files with backslashes in their names.